Several enum members read differently from the text this log prints for them. RateHold.ClientConnecting prints "held for this pc", StreamShortfall.ComputeTime prints "pc", and SlowStage.CaptureScanOut prints "capture on the card". Reading the code against a log line means translating names every time. The member names should say what the log says, so code and output line up. Every printed string and every mapping must stay exactly as it is today.

Today the frame-rate log builds a reason from parts. It maps each SlowStage to a phrase such as "encoding on the card" and adds "slowest " in front. It adds a hold note for RateHold.ClientConnecting or RateHold.ClientDecoder, and a note for the software cap. A second switch turns each StreamShortfall into a short token like "stream-silent", "delivery" or "display". The member names drift from those words. The names use Cpu and Gpu or ScanOut where the text says processor and card. SilentStretch, DeliveryDelayed, ComputeTime and ClientPresentation hide the token they map to. ClientConnecting even suggests a different cause than "held for this pc". I rename the members to follow the text: CaptureOnProcessor, CaptureOnCard, PreparationOnProcessor, EncodingOnProcessor, EncodingOnCard, ThisPc, StreamSilent, Delivery, Pc, Display. I leave the strings alone, because logs and anyone reading them probably depend on them.

The enums are declared elsewhere and probably used in more places, so the declarations and every reference need the same rename. The other enums being renamed the same way, StreamStallCause, EndReason and StreamCondition, point to a project-wide cleanup. I still need to check whether any of these enums is serialized or parsed by name, because a rename would change those values. The `_ => null` fallbacks stay, as do ClientDecoder, NoLink, NetworkLoss and Decoding. A test should pin each member to its exact text, including null for unmapped values, so the rename provably changes no output.